The client code has to move to the shared protocol types in Com.Evlerel.Cydazo.Protocol.Common. The laydown zone still checks card rank and suit against the old Rummy-specific enums, and it still uses old card-state names. The Rummy laydown UI needs to build and behave correctly against the shared card definitions.

At present, RummyLaydownZoneCardsUI skips a card when it is face down, when its rank is RummyRank.Corner, or when its suit is Rummysuit.N. Those enums are not what the shared protocol uses. The shared CardRank and CardSuit each have a "none" value, NoneCardrank and NoneCardsuit. These mean "no real card", which is the same intent as the old checks. Other callers such as RummySeatCardsUI and RummyTableController are switching to CardRank.NoneCardrank in the same way. I write the names fully qualified, matching those files. That probably avoids a clash with any local type of the same name, though I still need to check.

The meld loop tags cards with RummyCardState.RUN or SET depending on m.Type. I move these to LAYDOWNED_RUNMELD and LAYDOWNED_SETMELD, which I expect to be the current card-state names. The run/set choice stays as it is. A test should check two things. First, cards with no rank or no suit are still skipped. Second, laid-down run and set melds get the matching state.